The microgrid settings class has several faults around the per-tank fuel flags and the controller settings. Propane-tank flags are not written into the saved fuel map alongside the diesel ones. Undoing the removal of a diesel or propane tank's fuel record does not restore the record. Comparing two settings objects can throw when a fuel map holds an empty tank key. Some references to the shared entity-deserialization helper and to the dictionary interface do not resolve cleanly. I want saving, loading, comparing and undo to work correctly for both tank types.

Serialization flattens both fuel maps into one map from tank GUID to flag under INF_FUEL_SET_TAG. Today the diesel map goes through the single-argument ExtractUIDs, which returns a new dictionary. The propane map is then passed to a two-argument ExtractUIDs meant to merge into that dictionary. That overload probably does not bind for a map keyed by PropaneTank. Rather than add a new helper overload, I will loop over _pFuelSettings and add each entry's GUID and flag directly. A Nothing key maps to Guid.Empty. A Dictionary cannot hold a Nothing key, so that check probably never fires, but it costs nothing. Because I use Add, a duplicate GUID across the two maps would throw. That includes two Guid.Empty entries, one from each map. It is worth checking whether ExtractUIDs uses Add for the diesel side and whether it maps a missing tank the same way.

Deserialize reads four kinds of child settings: the startup, microgrid and grid-tied controller settings, and the refueling strategies. Each goes through an unqualified DeserializeEntities call with four arguments. I will call Common.Entities.UtilFuncs.DeserializeEntities explicitly and pass a fifth argument of False. The qualified name removes any doubt about which overload is chosen. I still need to confirm what that Boolean controls in UtilFuncs. It must keep the behaviour the comments describe: take the first child of each type, ignore extra children, leave the field as it was when none is found, and read the first refueling strategy as diesel and a second as propane.

The generic dictionary comparison pairs entries by key and calls ent.Key.Equals(other.Key). If a key is Nothing, that throws a NullReferenceException instead of returning a result. Switching to Object.Equals(ent.Key, other.Key) makes two Nothing keys compare equal and a Nothing against a tank compare unequal. The rest of the loop stays as it is: a differing flag returns False, and a match sets found.

The undo bug is in both tank-removal handlers. The comment says undoing the removal re-adds the tank with its previous value. The handler records an UndoableDictionaryAdd, though, so undoing would try to remove an entry that is already gone, and redo would put it back. The fix is to record an UndoableDictionaryRemove with the same dictionary, key, previous value and description, for DieselTank and for PropaneTank. I should check that UndoableDictionaryRemove takes its constructor arguments in the same order, so the stored value is the one restored.

FuelUseDat in the nested resolve-data class is declared as IDictionary(Of Guid, Boolean). The file imports several Common namespaces, and one of them probably has its own IDictionary, which makes the bare name ambiguous or bind to the wrong type. I will spell out System.Collections.Generic.IDictionary. The dictionary that ExtractUIDs builds is a System.Collections.Generic.Dictionary, so it fits that property.

Tests should cover these cases:
- A settings object with both diesel and propane tanks serializes both into the single map, and after ResolveAllReferences each tank gets its flag back.
- Removing a tank and then undoing restores the entry with its old value, and redo removes it again, for each tank type.
- Comparing two settings objects where a key is Nothing returns a result instead of throwing.
- Deserializing with zero, one and two refueling strategies assigns diesel and propane as the comments state.
- Deserializing with no controller child leaves the existing controller settings in place.